The sub-ledger report in range mode needs a guarantee for one common data shape. Some customer accounts exist twice in the chart of accounts: once with a dot separator (120.01) and once with a dash (120-01), with the same name. When such a range is run, each voucher line must be counted exactly once. Totals and movement counts must be neither doubled nor dropped because the two codes look alike. A wrong grand total on this report misleads anyone reconciling receivables, so the behaviour should be fixed in place and held by a regression test.

Range mode in SubLedgerReportViewModel is driven by IsRangeMode, RangeStartCode and RangeEndCode. LoadDataCommand fills GrandPeriodDebit and TotalMovementCount, and sets ErrorMessage on failure. Imported charts often carry the same account twice, once written "120.01" and once "120-01". If the report somewhere treats the two spellings as one account, for example by matching or grouping on a separator-free form, then lines could be attached to both records. That would double the debit and movement count, or lose one side. I still need to check how the view model matches codes to be sure which of these happens. Either way, the outcome I want is fixed: every posted line whose account falls in the range counts once.

I'd rather pin this with a focused scenario than reason about string comparisons in the abstract. Both codes sit inside "120" to "120.99" under plain ordinal comparison, so the test really exercises de-duplication and not range bounds. Merging the two accounts in the data would hide the issue, not cover it.

The test builds everything by hand. It creates an open AccountingPeriod spanning today and two LedgerAccount rows, "120.01" and "120-01", both named "Güneş Market". It adds a "600" sales account as the credit side. It then posts two LedgerTransaction vouchers, F-1 debiting the dotted account 100 and F-2 debiting the dashed one 50, each balanced against 600. Accounts are saved first so their ids exist before the lines reference them. The file needs the CYRIVIA.Domain.Entities.Accounting namespace for these entities.

The test runs LoadDataCommand with range "120" to "120.99". It asserts no ErrorMessage. It then checks GrandPeriodDebit and TotalMovementCount together as the tuple (150, 2). A doubling bug would give 300/4 and a collapse would give 100/1 or 50/1, so the pair catches both. The 600 account is outside the range and must not contribute. Status is Posted so drafts are not the variable here.